Removing an item from the looping scroll view breaks it in two ways. The rebuilt elements stop getting their update callback, so they show stale or blank content. Jumping to an index in a vertical list also scrolls the wrong way. Removing an item should keep element updates working, and scrolling to an index should show that row.

RemoveElementVO copies the remaining VOs into an array and calls Clear. It then re-adds each VO with AddElementVO. The existing comment already says that Clear also resets elementUpdateCall, so the rebuilt elements get no callback unless someone sets it again before StartLoop. Callers probably don't do that. I'll save elementUpdateCall in a local before Clear and assign it back right after, so the re-adds and the later StartLoop see the handler. I could instead change Clear so it keeps the callback. But Clear likely has other callers that expect a full reset, so keeping the fix inside RemoveElementVO is narrower. I'll update the comment to match.

In the vertical branch of the scroll-to-index code, the panel position and the clip offset use opposite signs of yy, which is index * cellHeight. Right now the panel moves by -yy on y and the clip offset by +yy. In NGUI a vertical list grows downward, so the panel has to move up to show a lower row. That means +yy on the position and -yy on the clip offset, kept opposite so the clip rect stays in place. I'm leaving the horizontal branch alone. A test should remove a VO and check that the update handler still fires for the rebuilt elements. It should also jump to index n in a vertical list and check that row n is at the top.